In the employee form, pressing F4 saves the current employee even when that employee has just been saved or was loaded from the search list, which creates duplicate employee records. F4 and F5 should only save or update when those actions are currently available.

Right now frmEmpleado_KeyDown relies on KeyPreview being true, so F2 to F6 reach the form whatever control has focus. The F4 branch calls ProcesoParaGuardar and the F5 branch calls ProcesoParaActualizar unconditionally, and the doc comment even says the shortcuts skip the button enabled states. The buttons already encode when saving or updating makes sense. After a save, or after double-clicking a row in dgvListaEmpleado to load an employee, btnNewEmpleado is probably disabled, but F4 still inserts the same employee again.

Rather than duplicating the state logic inside the key handler, I'll gate F4 on btnNewEmpleado.Enabled and F5 on btnUpdateEmpleado.Enabled. That way the shortcut mirrors the button, and the comment gets updated to match. A test should save an employee with one child, press F4 again, then load that employee from the search grid and press F4 once more. It should then confirm that the only messages are the client question and the success message, that exactly one Empleado row has that DNI, and that there is one HijoEmpleado row.